The code that sets up the DataTables backing the DataGridView combo box and tooltip columns casts each table to System.ComponentModel.ISupportInitialize before calling BeginInit and EndInit. DataTable already exposes these methods publicly, so the casts are only noise. Remove them across the forms without changing behaviour.

Today dtProperties, dtEnableStatus and dtToolTips are each created as a new DataTable, and BeginInit and EndInit are called through an explicit cast to ISupportInitialize. That cast is the style the WinForms designer produces, and here it is copied into hand-written code. DataTable has public BeginInit and EndInit methods, so calling them directly reaches the same implementation. The cast adds nothing and makes readers wonder whether the interface call behaves differently. It does not.

I will call the methods directly wherever the tables are set up, keeping each pairing in place. For dtProperties, BeginInit runs where the table is built and EndInit runs in InitializeCustom after the combo is bound, as the existing comment says. For dtToolTips, the EndInit still follows GenerateDataTables. Behaviour should not change, so the forms should still build, and the combo columns should still bind and show the same values.